The delete action on this GSTR grid always shows "All Rows Deleted Successfully." once it completes, even when no rows were selected or nothing was actually marked for deletion. That misleads users. The success message should appear only when rows really were marked for deletion.

Today the handler skips the whole switch when sfDataGrid.SelectedItems is empty, and some cases may break without marking anything. Either way, control still falls through to the unconditional MessageBox.Show with the success text. Only the two refused groups return early and avoid it. So the message reflects reaching the end of the method, not whether any deletion happened.

Instead of threading a flag through every case of the large switch, I count the entries in DatabaseContextSavedData.ChangeTracker that are in the Deleted state before the switch. At the end I show the message only if that count has grown. I compare against the earlier count rather than checking for any Deleted entries, because deletions pending from earlier actions shouldn't count as success. A test should confirm that with no selection, or with a case that marks nothing, no message appears, and that a real deletion still shows it. The early-return groups and the catch block stay as they are.